Two host-facing RASMapperCom calls misbehave. SaveRasmapToNewFolder does not correctly find each layer's Filename and Type attributes, so copied layer paths are not kept reachable. TerrainProfiles returns combined station and elevation arrays in which each line's points do not follow the previous line's. Both should work as the host expects.

In SaveRasmapToNewFolder, the code reads a layer's attributes with n.Attributes.Item("Filename") and Item("Type"). On an XmlAttributeCollection, Item is the index-based accessor, so passing a name does not do a by-name lookup. It probably fails at runtime or returns the wrong attribute, and a layer's path is then not rewritten relative to the new folder. ItemOf(name) is the by-name lookup. Using it keeps the existing null checks working, and WMSLayer filenames stay untouched. A test should copy a project into a subfolder, resolve the terrain path back to the original file, and confirm the WMS URL is unchanged.

In TerrainProfiles, every profile(i).ExportToArrays(station_0, elevation_0) call writes from index 0. Each line therefore overwrites the one before, even though profileStartIndex(i) records pcount. I will pass pcount as the write offset. ExportToArrays probably needs an offset parameter, so its definition and any other callers need a look. Missing or empty profiles still get a start and count of 0. A test with two lines should check that starts(1) equals counts(0), that the array lengths equal the sum of the counts, and that each segment's elevations match its own line.